The orientation-to-visual-state behavior only lets go of the app frame's OrientationChanged event when it is detached. A control that sits on a page that is navigated away from stays subscribed, so the frame keeps the behavior and its control alive. The frame should drop the behavior once its page is left, and also on detach, and pick it up again if the page returns.

Today OnAttached calls InitWhenReady, which finds the root visual as a PhoneApplicationFrame and adds MainOnOrientationChanged to its OrientationChanged, then calls SetState with the current orientation. The handler comes off only in OnDetaching. The frame outlives the pages, so any behavior whose control leaves the live tree without being detached stays referenced by the frame. I'll hook AssociatedObject.Loaded and Unloaded. Unloaded removes the handler, and OnDetaching reuses that by calling it directly after unhooking both events. Loaded calls InitWhenReady again so a page returning to view resubscribes and resyncs its state.

Because InitWhenReady can now run more than once (from OnAttached and then from Loaded), it has to remove the handler before adding it, so no double subscription happens. The existing test only checks collection after detach. I'll extend it to also assert that the behavior is collected after its control is added to the page, allowed to load, and then removed from the page.